On the cost centres screen, the Edit and Delete buttons on the main cost centre toolbar do not act on the main cost centre the user has selected. Instead they act on whatever row is selected in the sub cost centre grid. A user who selects a main cost centre and presses Edit gets a sub entry opened. Pressing Delete can remove the wrong record entirely. Both buttons should act on the selected row of the main grid. Edit should open that main cost centre for editing, and the main list should then reload. This matters because of the risk of deleting or changing the wrong record.

In tsMain_ItemClicked, the btnEdit case calls CostEdit, which opens the selected sub cost centre. The btnDelete case reads the id from dgCosts.CurrentRow, not dgParent.CurrentRow, then loads it via _fdm.GetById, marks it Deleted and persists it. The doc comment even says edit and delete act on the sub grid. So the main toolbar was wired to the wrong grid. That looks like a copy of the sub toolbar handlers and not a deliberate design.

For edit, I could try to parameterise CostEdit. But I'd rather keep the two paths separate. I'll add a small mainEdit that does the same thing for the main grid. It guards on dgParent.CurrentRow and its id cell being null, passes the id through AppCode.Helper.Id the way the sub edit does, and opens frmCostCenterItem with tblCostsVO.Kinds.Main and a null parent. Afterwards it calls refreshParentGrid, not the sub grid refresh. I'm assuming frmCostCenterItem loads the record from Helper.Id when given Kinds.Main, as it probably does for sub items. That needs a look before I rely on it. For delete, I keep the same flow and swap dgCosts for dgParent in the null guard and the id read. I also correct the summary and the trailing comment.

One edge case stays: after a main centre is deleted, only the main grid reloads. dgCosts keeps showing its old rows until it is refreshed. I'll note that in the comment. Whether deleting a main centre with children is allowed depends on the persistence layer, and I should check that separately. A test should select different rows in the two grids, then press main Edit and main Delete. It should confirm that the main row's id is the one opened or deleted, and that the sub row is untouched. It should also confirm that both actions do nothing when no main row is selected.